The test constructors reset the application settings before each test, and that reset wipes the user's real saved settings on disk. Anyone running the tests loses their own window positions and options. Tests should start from first-start defaults without touching stored user settings.

Today the MainFormTests and ConverterTests constructors call Settings.Default.Reset(). As I understand ApplicationSettingsBase, Reset goes through the settings provider and rewrites the persisted user settings, so every test run clobbers the developer's actual configuration. I could save and restore the file around each test, but that is fiddly and still leaves the file touched if a test crashes. What the tests really need is for the in-memory values to match a fresh start, so I'll add a shared helper in the test utilities class beside the file-writing helpers.

The helper walks Settings.Default.Properties and assigns each one its default. The default is kept as a string in DefaultValue, so I convert it with TypeDescriptor.GetConverter(PropertyType).ConvertFromInvariantString, which should cover strings, bools, numbers, enums and types like Point. A setting serialized as XML rather than as a string would probably break here, so that still needs a look. Both constructors then call the helper instead of Reset. A test should confirm that after the reset every value equals its declared default.